The relay crashes at startup when its listen socket is given as a bare file name, such as "listen.sock", with no folder part. It should accept such a name and create the socket in its working directory. The relay tests should cover this case.

The relay calls Directory.CreateDirectory on Path.GetDirectoryName(listenPath) with a null-forgiving operator. For a bare name like "listen.sock" that directory name is empty, and CreateDirectory throws before the socket is ever bound. The smallest fix is to resolve the path with Path.GetFullPath first. That always yields a real parent directory, the working directory in this case, so nothing else in the relay changes. I would not special-case empty or null directory names, because that adds a branch. Full-path resolution also covers relative paths like "sub/x.sock" for free. Later calls such as File.Delete and Bind still take the path as given, which is probably fine because relative paths resolve against the same working directory.

The relay test should call the relay exactly that way. It passes "listen.sock" as the listen argument and sets WorkingDirectory to the temp dir. The socket then lands at the same full path, held in `listen`, that the rest of the test probably already connects to. That pins down that a bare name is accepted and ends up in the working directory.